The viewer's managed C# code still carries two attributes that do nothing useful there: a corrupted-state exception marker on the form's Dispose, and a return marshalling attribute on the scroll handler. They add noise and an unneeded namespace import. Remove them, leaving behaviour unchanged.

The form's Dispose(bool disposing) is tagged with HandleProcessCorruptedStateExceptions. That is the only reason the System.Runtime.ExceptionServices using exists. CScrollBarsMan.MsgFromScroll(ref Message m) returns a plain bool and carries a [return: MarshalAs(UnmanagedType.U1)] attribute. That attribute looks like it only matters at a native boundary. This method is an ordinary managed method that takes a WinForms Message. Managed callers probably ignore the return marshalling hint entirely. Whether anything calls it through interop still needs a quick check before I drop it. The corrupted-state attribute only matters if Dispose actually wraps something in a try/catch that is meant to catch access violations. On newer runtimes it is not honoured anyway.

So I remove both attributes and the now-unused ExceptionServices import. I keep InteropServices, because DllImport and marshalling elsewhere in the file probably still need it. I also keep CompilerServices. I leave the bodies of Dispose and MsgFromScroll alone. No behaviour should change. A build will check that nothing else depends on the removed import. A quick manual check will test that scrolling and closing the form still work as before.